The end-point enum (`EndPoints`) and the `EndPointComboBox` selector sit inside the profile-editors namespace, but they are general concepts that code outside the profile editors needs. They are moving to broader namespaces. The profile editor pages must keep building, opening in the designer and limiting the selector to source end points, just as they do today.

At present `InitializeComponent` in `EndPointEditor` creates `Cyotek.CopyTools.Editors.ProfileEditors.EndPointComboBox` and sets `AllowedEndPoints` to `Cyotek.CopyTools.Editors.ProfileEditors.EndPoints.Source`. `SourceEditor` sets `AllowedEndPoint` to that same fully qualified value. Designer code spells out full names for these types, so a `using` directive won't fix these references once the types move. Each one has to point at the new locations: `Cyotek.CopyTools.Editors.EndPointComboBox` and `Cyotek.CopyTools.EndPoints`. I could leave duplicate or wrapper types in the old namespace, but that would give two `EndPoints` enums that don't convert to each other, so rewriting the references is cleaner. While I'm in this file I'll drop the `Cyotek.Windows.Forms.TabList` using, which looks unused.

Other designer files probably reference the old names too, such as a destination editor page or other editors. I still need to search the project for any remaining `ProfileEditors.EndPoints` or `ProfileEditors.EndPointComboBox`. To verify, the project should compile, and both editor pages should open in the designer without losing the selector. The selector should still start with `AllowedEndPoints` equal to `Source`.